The rescission calculation test for employee 9601 compares the expected event string against the recordset's "linhas" column read through the bang shortcut. That comparison does not reliably check the column's text, so the test can fail or pass for the wrong reason. The assertion should compare against the actual column value, so it truly guards the rescission detail rows.

Right now the test runs the calculation, queries rescisao_det with GROUP_CONCAT and passes `rs!linhas` straight into Assert.Equal. The bang form works inside expressions: the core tests show `rs!valor * 2`, string concatenation and assignment to a Double all coerce to the value. As a bare argument typed Object, though, it probably arrives as the field object rather than its contents. Assert.Equal then compares a String with that object instead of with the concatenated text. The same issue shows up elsewhere: assertions in the core tests and reads in several forms are moving to an explicit `.Value`.

I'll change only the actual side of the assertion to `rs.Fields("linhas").Value` and keep the expected string exactly as it is, since the calculation itself isn't changing. I could cast with CStr instead, but that throws on NULL, because GROUP_CONCAT returns NULL when there are no rows. Reading `.Value` keeps a missing result visible as a failure. Other bang reads in this test file that feed Object parameters probably need the same check. The core test should pin down both things: bang reads behave in arithmetic and formatting, and explicit `.Value` reads return DBNull and plain strings as they are.